The LibSVC.Messageries source files, and several neighbouring service files, carry using directives for namespaces they never reference, such as Championnats, Saisons, Towns and LibLOCA.Texte. This clutter hides the real dependencies and makes the files harder to read. Only the imports the code actually uses should remain.

The header of this messaging file imports a long list of namespaces. Some are in use, including Dates, Equipes, Joueurs, IHM, Matchs, Statistiques, LibLOCA, LibMEMOIRE and the LibSVC Joueurs and Equipes services. Others are not: Championnats and its Cup and Group sub-namespaces, Saisons, Seasons, Towns, Rencontres, LibSVC.Equipment and LibLOCA.Texte. The unused ones make it look as if the messaging code depends on championship, season and town logic when it probably does not. I plan to drop only those directives and change nothing in the body. The other Messageries files and the sibling service files get the same treatment, one unused directive at a time.

The risk is an extension method or a type that the IDE fails to flag. I do not have to consider whether two imported namespaces define the same type name, because using that name would already be an ambiguity error, so removing one of them cannot change which type a name resolves to. To catch it, I need a clean build of the whole solution with no new errors or warnings. Behaviour should not change at all, so the existing tests passing is what this change relies on. No new test is needed.